Two spots in the MonthCalendarM sample form are written more verbosely than they need to be. One is the Form_Load start-date setup, which carries a stray extra semicolon. The other is the ternary that sets btnCdDel.Enabled. They should read plainly, with the same behaviour, because people copy from sample code.

In Form_Load, the code builds midnight today by passing DateTime.Today's year, month and day into a new DateTime, and the statement ends with a doubled semicolon. DateTime.Today already has a zero time part. So the reconstruction adds nothing, and assigning DateTime.Today directly gives the same SelectedDate. The lblStart text formatted "yyyy/MM/dd" is unchanged. I'll shorten the comment so it still explains why the time part is zero. One thing differs: Today is read once instead of three times. That removes a tiny window where a midnight rollover could mix day values, so it is no worse.

Further down, btnCdDel.Enabled is set from "Rows.Count > 0 ? true : false". The comparison is already a bool, so the ternary is noise. Assigning the comparison directly keeps the rule exactly: the button is enabled only while dataGridView1 has rows. The existing comment about guarding btnCdDel_Click still applies. The surrounding try/catch stays as it is.

A quick check would confirm two things. After load, SelectedDate equals DateTime.Today with TimeOfDay zero. The delete button turns disabled when the grid is emptied and enabled once a row exists.